In the Record of Battle monster list, a monster the player has not yet defeated shows the placeholder text but can still be enabled if its list row was enabled earlier. Undefeated entries should always appear disabled, so the list state matches the kill record.

Right now the row setup in RecordOfBattleGetSetMonsterListPage has two paths. When the kill count is above 0, it builds the name through a fresh RecordOfBattleWindowUtility and ParseTag, and it is the only path that enables the row. In the undefeated path, cost_text gets MsgUtility.GetInvalidListItemString(), but the enable state is never touched. The comment above the defeated branch even says an undefeated row keeps its previous enable state. Because list items are probably recycled, a slot that showed a defeated monster can keep its enabled look when it is reused for an undefeated one.

The fix is to call setArea.ListItemEnable(dataIndex, false) in the undefeated path, mirroring the enable call in the defeated path, and to update the comment to match. The icon logic after the branch does not change. A test should scroll or rebind so that a slot goes from a defeated monster to an undefeated one, then check that the row ends up disabled.